Loading a saved row currently gives back the values its constructor sets for a new row, not the stored ones. For example, a saved to-do reads back with empty text and today's date. Loaded rows should keep their database values, and only brand-new rows should get constructor values. The to-do disposition test should then run again.

The to-do test in ApiDispositionTests is skipped. Its note says DataRowObject.Attach writes the values a constructor set over the row read from the database. Todo.New sets empty text and today, so a saved to-do comes back with those values instead of its own. The fix belongs in the data layer, probably in Attach or the path that binds a loaded row. Constructor values should land only when a row is new, as AddNew does, and never on a row that is already loaded. I would rather fix this in one place than strip the constructor work from Todo, because any entity with a constructor can hit it. I still need to check how Attach tells the two cases apart.

In this file, once the data layer is fixed, I only drop the Skip and rewrite the summary so it states the expectation. A data-level test with TNamedUnit should pin the rule directly. AddNew gives it "Neu". After saving with "Alt", the loaded row must read "Alt" and report HasChanges as false, so reading a row must not mark it changed.